CharacterAI has several spots that are noisier than they need to be. One-shot temporaries are assigned and then used exactly once. There is an explicit cast to bool on a value that is already a bool. The club check casts an enum to int and compares it with 0 instead of comparing against the enum's named value. Tidy these spots so the intent is obvious at a glance. Behavior must stay exactly the same. The goal is a class that is easier to read and review, with no change to how characters move, sit or react.

The file has a handful of places where values take an unnecessary detour. In the SitClubSeat setup, the club chair from ChairSelect goes into a local m_ChairSelech before it is assigned to SitEventObj. In two movement branches, Vector3.MoveTowards is stored in targetPos and then written to transform.position. In the attacker-facing block, transform.position is copied into vzero only so its y can be read. None of these locals is used afterward. I can fold each into the direct assignment without changing evaluation order or results.

The two checks need a little more care. GetAfterSchool tests (int)m_CharacterStatus.JoinedClub != 0. Comparing against CharacterStatus.Club.None only keeps the meaning if None is the member whose underlying value is 0. I need to confirm that in the enum declaration before relying on it, since an explicit value on None or a reordered member list would quietly change the branch. The teleport condition uses !(bool)m_CharacterStatus.m_IsRendered. If m_IsRendered is a plain bool the cast does nothing and can go. If it were a nullable or some type with a conversion, dropping the cast would either fail to compile or change meaning, so I'll check its declared type first.

I'm deliberately not going further, for example by pulling the repeated MoveTowards snap into a helper. That would touch more surface than a readability pass calls for, and the two call sites sit in different state blocks whose surrounding setup differs. The changes stay local, with no other files involved.

For verification, a compile is the main gate. Behaviorally I'd want to confirm three things. A character with no club still takes the GetAfterSchool path that sets up club activity, while one with a club resets isActionMode to None and NowState to -1. Sitting characters still slide toward Agent_Target at Speed times 4. Characters that are off-screen or more than 150 squared units away still teleport to Agent_Target.position plus up.